The test suite is flaky. The test that checks a TLS failure explains the next network error text notes a failure in process-wide state. That note then changes the error text for a while afterwards, so other tests running in parallel can read the TLS message when they expect their own fallback text. That test should stay as it is, and the rest of the suite should pass reliably.

Today TlsFailureExplainsTheNextNetworkErrorText sits in the same class as the plans and error-code tests. It calls SecureTransport.NoteFailure with TrustFailure, and that note is shared across the whole process. Once it is set, DescribeNetworkFailure returns TlsFailureText in place of the caller's fallback, probably until some time window passes. xUnit runs test classes in parallel by default. So any other test class that happens to read a network error text during that window can see the TLS text and fail, depending only on timing. The test itself looks correct. The problem is where and when it runs.

I'll move the test into its own class and attach that class to a collection defined with DisableParallelization set to true. xUnit runs such collections alone, after the parallel ones, so no parallel test can read a text inside the note's window. I could instead add a reset hook on SecureTransport, or put every class in one big serial collection. The first changes production code just for tests. The second slows the whole suite down. The test body stays the same: ConnectFailure must leave the fallback untouched, checked by reference with Assert.Same, and TrustFailure must switch the text to TlsFailureText. I'll add a comment next to the collection explaining why it exists, so nobody merges the test back into a parallel class later.